When a UBL document such as an invoice or an application response is read and then written again, the output is not the document that came in. Elements and attributes our classes do not model are dropped. Elements come back in the class's declared order rather than the order they were read in. Amounts and percentages are reformatted from their double values, so "350.00" can come back as "350". We pass documents on to integrators and store their XML, so a read-then-write round trip must give back the same XML unless we actually changed a value.

Right now every UBL type in this file is a plain class with only its modelled properties. TextType maps its Value as XmlText, and AmountType and PercentType each map a double Value straight to XmlText. The aggregates, such as TaxSchemeType, TaxCategoryType, TaxSubtotalType, TaxTotalType, InvoiceLineType, ResponseType, DocumentReferenceType and DocumentResponseType, declare only the cbc/cac children we use. XmlSerializer therefore discards unknown elements and attributes on read, writes the known ones in declaration order, and formats numbers however it formats a double. All three lose information from the original document.

For the unknown content I'll add an abstract UblComponent base with an XmlAnyAttribute array, which every leaf and aggregate inherits. Aggregates get a second base, UblAggregate, with an XmlAnyElement array. That is the serializer's own mechanism for holding unmodelled content, so it needs no hand parsing. The alternative would be to model the full UBL schema, which is far too large for what we need.

The numbers keep the text they were read with. NumberType holds the raw string behind an XmlText Text property and exposes Value as an XmlIgnore double. On write, Text returns the original string only while XmlConvert.ToDouble of it still equals Value; otherwise it writes XmlConvert.ToString(Value). Existing callers keep using Value, so AmountType's currencyID attribute and the way code reads amounts don't change. An edited value is written in canonical form, and an untouched one comes back byte for byte. When a number is built in code, text is null and the canonical form is used.

Order is the harder part, because XmlSerializer always writes in declaration order, and any-elements go wherever the class places them. UblAggregate gets an internal, XmlIgnore ElementOrder list of qualified names. The serialization utility has to change with it. On read, it loads the document into an XmlDocument and deserializes from a node reader. It then walks the object graph beside the elements, giving each aggregate the distinct names of its child elements in order. On write, it serializes into an XmlDocument, walks the same way and reorders each element's children by ElementOrder, then saves the result. Walking the graph depends on the XmlElement attributes on the properties, so the Namespace values here have to stay correct. Arrays such as TaxSubtotal need pairing in order with their repeated elements; I still need to check that the walker handles that.

Edge cases I want covered. An element name the aggregate never saw, such as a header subtotal added by code, has to be placed sensibly, probably after the names it knows, while following the declared order. Repeated elements should stay grouped, since the list keeps distinct names only. An object that was never read has a null ElementOrder and must serialize exactly as it does today. ElementOrder is internal, so the utility needs access to it; that probably means the same assembly or an InternalsVisibleTo entry, which I need to check.

Tests should start from real data files, invoice.xml and ApplicationResponse.xml, rather than objects built in code. A send should produce the same XML, compared structurally. A stored envelope invoice should match the file apart from its new UUID. The zero-rate header test should expect the file's XML plus one added TaxSubtotal with currency TRY and the category of the first zero-rate line, and nothing else changed.